The drawing-tool action names no longer describe the tools they start. Several are simply wrong. The "up" block arrow draws a right-pointing arrow. The "double horizontal" arrow callout points down. The "directional arrow line" builds an angular dimension. The "freehand" pixelation, blur and highlighter tools draw polygons. The "right-angle" and "two-segment" elbow lines are really horizontal and vertical variants. This makes toolbox wiring, saved defaults and bug reports hard to follow. I want every tool, shape, direction and category name across the editor to say what it actually produces, with no change to what users see or to stored documents.

Today the creator factory switches on `ImageActionType` values that almost all carry a `Drawing` prefix. The names often disagree with the creator they select. `DrawingBlockArrowUp` constructs `BlockArrowCreator(ArrowDirection.Right)`. `DrawingArrowCalloutDoubleHorizontal` constructs an `ArrowCalloutCreator` pointing `Down`. `DrawingDirectionalArrowLine` builds an `AngularDimensionCreator`. The `...Freehand` pixelation, blur and highlighter entries build polygon creators. `DrawingCalloutLine` is really the borderless form of the rect-line callout, selected with the `false` flag. Anyone reading the switch has to trust the creator class, not the case label.

The cause is naming drift, not a logic error. So I want to rename rather than re-route. Each case keeps its creator and arguments, and only the label and a few argument enum names change to match. `BlockArrowRight`, `ArrowCalloutDown`, `AngularDimension`, `PixelationPolygon`, `CalloutRectLine_NoBorder` and `CalloutRectLine1BarH/V` now read the same as what they build. I also use the renames in `ArrowDirection`, `ElbowLineType` and `ExplosionShapeType`. `HorizontalDouble` becomes `LeftRight`, `RightAngle` becomes `Horizontal`, and `Explosion1` becomes `Type1`, so the creator call and the case line agree.

One alternative is to add clean aliases and keep the old members. I reject it because that leaves two names per tool and the confusion stays. Another is to fix only the clearly wrong cases. I reject that too: the other enums (`ShapeType`, `ButtonCategoryType`) change alongside, with `ShapeType.PolylineType` becoming `Line` in the editor factory and `ButtonCategoryType.Basic` becoming `Select` in the toolbox. A partial rename would leave the naming inconsistent across the same code paths.

The measurement and scale tools used to come in on `DrawingGraphics` and be told apart by sub-action. Now that entry point is `Select`, which `ToolboxManager` already registers for the arrow button. An unmatched sub-action still yields null from `CreateCreatorForSubType`, and initialisation is skipped. So plain selection with no sub-action must keep producing no creator. I need to confirm that `CreateCreatorForSubType` returns null for the sub-action the select button actually sends.

The riskiest spots are the polygon and star cases. `DrawingIsosTriangle` becomes `Octagon` with `ShapeType.Octagon`, and `Star4` through `Star7` become `Star24` through `Star64`. I still need to look at the `ShapeType` and `ImageActionType` definitions to be sure these map to the same shapes and numeric values as before. `shape.Type` is an int that the editor factory casts against `ShapeType`, so the numbers are probably persisted in documents. Action types may also be stored through the toolbox's saved defaults, so renamed members must keep their underlying values. Besides that, every other switch, toolbox registration, resource lookup and settings reader that names the old members has to move in the same step, or the build breaks.

A test should walk every `ImageActionType` member this factory handles. It should assert the exact creator class and its constructor argument for each: direction, elbow type, border flag, bar orientation and shape type. It should check that `Select` with an unknown sub-action returns null. It should also pin the integer values of the renamed `ShapeType` and `ImageActionType` members to what older documents and settings contain, so that a reordering cannot slip through.